The ramp agent's flight watch is still written against the old names for flight phases and leg statuses, which the shared flight and trip model has since changed. It should post block-in, read the arrival after touchdown, and find the watched leg using the current states.

Right now the sample handler treats FlightPhase.Arrived as the block-in case and FlightPhase.TouchedDown or Rollout as the touchdown case. The leg lookup returns a leg only when the trip's next leg has LegStatus.InProgress. The core model has probably been reshaped: the parked state is now Parked, touchdown and rollout are folded into one Landed phase, and a leg underway is Dispatched. So these checks no longer match the model. I'll map each check onto the current member rather than keep old aliases around, so there is one vocabulary.

The branch order stays the same: parked first, then landed, then airborne. Each branch returns, so a sample still posts at most one item. The landed branch keeps its LandedDone and _gate.On guards. One thing I still need to check is whether Dispatched can also cover a leg that was handed out but has not blocked out. If so, the lookup would accept a leg earlier than before.

Tests should cover three things. A Parked sample posts block-in once per watch. A Landed sample reads the arrival once. The leg lookup returns the watched leg only when it is Dispatched and not freelance or diverted.